The T-SQL parser is too lenient in two places. First, an index definition is accepted with an empty list of index elements, so a statement that names no columns parses as valid. At least one element should be required. Second, the SETUSER statement rule returns a statement built from null tokens when it cannot allocate its fragment, so an empty input looks like a successful parse. It should fail and return null, so that callers can tell there was no match.

In TableIndexDefinition, the element list is parsed by the Seq helper using IndexElement with comma separators, a lower bound of 0 and an upper bound of int.MaxValue. With a zero minimum, an empty list succeeds, so the failure branch that calls cursor.c.Rollback() is never taken for a missing column list. I'll raise the minimum to 1 so an empty list goes down that existing rollback path. Trailing-comma handling and the rest of Seq's behaviour remain as they are. I'm passing a new bound, not adding a separate check afterwards, because the helper already treats the count as the failure condition.

In SetUserStatement, when s.MλAlloc(ref cursor) fails, the code restores the cursor, copies the saved optional tokens back, syncs the parent, and returns CreateSetUserStatement with whatever it has, most likely all nulls. The comment says outright that the rule never returns null on empty input. That contradicts how the rule reports failure at the bottom, where a missing SETUSER keyword resets to rootIndex and returns null. I'll make the allocation-failure path return null straight away. There is no need to restore or reset, because nothing has been consumed and rootIndex isn't set yet. I'll also reword both comments so they no longer say the rule never returns null on empty input or that "only" the keyword path fails.

Callers that relied on a non-null result from an empty input will probably need a look. Tests should check that an index definition with zero elements fails and one with a single element parses. They should also check that SETUSER on empty input returns null while a normal SETUSER, with or without WITH NORESET, still builds a statement.